Set_Appserver and the fields that remember its arguments use meaningless names, valueA and valueB. A caller cannot tell which argument is the server and which is the port. The public signature and the interface declaration should say so plainly, in the naming style the project already uses.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB and passes them to ServiceWrapper<IKNmPrccoWCF> to get the channel. InicializaServer later calls Set_Appserver with those stored values again before ProgramLogin. From the way they reach ServiceWrapper, the first is clearly the server and the second the port, but nothing in the names says that. The interface declares the same opaque parameter names, so anyone coding against it has to guess the order.

I'll rename the fields to g_servidor and g_puerto. The parameters become pStServidor and pStPuerto, matching the Spanish, prefixed style used elsewhere in the class. The interface declaration changes in the same step so both agree. Nothing else changes: types, argument order and the reconnect path stay as they are. Positional callers are unaffected. Any caller that uses named arguments (valueA:) would break, and I still need to search for those. A test should confirm that InicializaServer reconnects with the server and port passed earlier.